The drop-handling code in the movie window declares local variables as null and assigns them on a later line, and it declares the file array outside the block that uses it. This is noise. Tidy it so each variable is declared where it is first assigned, with no change in behaviour.

In movie_window0__Panel1_DragDrop, file is set to null and then immediately overwritten with the result of GetSingleFile(e). The null initialiser is dead. In GetSingleFile, the string[] files is declared as null at the top of the method. It is only read inside the branch guarded by GetDataPresent(DataFormats.FileDrop, true). I plan to merge each declaration with its first assignment and move files into that branch. That narrows its scope to where it is actually used. Adding "var" or reshaping the logic further would go beyond this cleanup.

Nothing else depends on these locals, so no other code needs to change. The behaviour stays as it is. One existing rough edge also stays: files could be null if the "as string[]" cast fails, and the Length check would then throw. I am not touching that here. A test, if any, would drop one existing file and expect its path back. It would also drop two files and expect an empty string.